The TIN surface wrappers for triangles, vertices and edges spell out null checks in a cluttered way. Raw pointers are compared against a literal zero cast to the pointer type, and CompareTo casts its argument to object before testing it for null. This makes the IsValid getters, the vertex copy constructor, Dispose and the comparers harder to read than they need to be. I'd like these checks written in plain, idiomatic C#. Behaviour must not change: IsValid, CompareTo(null), construction and disposal should all act exactly as they do now.

Today the IsValid getters on TinSurfaceTriangle, TinSurfaceVertex and the edge wrapper each start by comparing m_imp against a zero cast to the matching Imp pointer type, such as (TinSurfaceTriangleImp *)0. The TinSurfaceVertex constructor checks the freshly allocated 16-byte block the same way before copying the vertex into it with Module1.zld. The vertex Dispose tests and resets m_imp with the same idiom. Each CompareTo rejects a null argument with ArgumentException, but first casts rhs to object. None of this is wrong. It is just noisy. In unsafe C#, null converts to any pointer type and compares the same as a zeroed pointer, so I can write m_imp == null, mem != null and m_imp = null with no change in meaning.

The CompareTo checks need more care. Casting to object forces a reference comparison. A bare rhs == null would instead bind to any user-defined operator== on TinSurfaceTriangle, TinSurfaceVertex or TinSurfaceEdge, or on their shared base. Before I drop the cast I still need to check that no such overload exists. If one did, it might treat null differently or recurse back into CompareTo. If there is none, the two forms compile to the same test. I'm leaving the var copy = (TinSurfaceVertexImp *)0 initializer in the constructor alone, because it is a declaration and not a comparison. The edge CompareTo and the vertex Dispose live in the other file, so I'll make the same changes there to keep the style consistent.

Tests should confirm that nothing changes. IsValid should return false when m_imp is null, including after Dispose has cleared it, and also when Surface is null or disposed. CompareTo(null) should still throw ArgumentException for triangles, vertices and edges. Items from different surfaces should still compare as 0. If the allocation in the vertex constructor returns null, m_imp should stay null and IsValid should report false.